The limited-recruit window does not show the featured legend hero's portrait. Its hero sprite should display the portrait taken from that hero's Hero row (its AngerIcon texture), so players can see which legend hero the event offers. A test should confirm this.

In the limited-recruit test, the existing code waits until the LimitRecruitWndComponent is active and its one-pull button has a click handler. It then checks the diamond price label and the reward grid. Nothing checks heroSpr, so a blank or wrong portrait would pass. The window probably never loads the featured hero's texture at all, or loads some other asset. The fix belongs in the window's setup: look up the legend hero's Hero row and load its AngerIcon into heroSpr. Reusing that column means no new art field is needed in the recruit config.

For the test, I add a wait right after the button check. It polls with EngineLoop.RunUntil, with the same 10-second limit, until heroSpr.mainTexture is non-null and its name is "AngerIcon_103". I poll because the texture probably loads asynchronously. I check the name, not just that a texture exists, so the test proves the image comes from the right hero row and not from a placeholder. The price and grid checks stay as they are.